The UI test classes each carry their own copies of small database helpers: a private `Id` function in one class, `SchoolData.Id` calls in others, and raw `UPDATE htThamSoHeThong` statements for system parameters. Tests should share one set of helpers so that they read the same way and stay consistent.

In this test the loop that seeds the four `tkbKeHoachMon` rows calls `SchoolData.Id` to run the insert and read back the `ID_kh_mon` it returns. Other test classes do the same. `KeHoachMonTests` has its own private `Id` that wraps `DataAccess.ExecuteScalar` in `CInt`, so the same helper exists under two spellings. I'm moving that helper into shared test code that every class can call unqualified, probably a module, which is why the call here becomes a plain `Id(...)`. The SQL and its parameters stay exactly as they are.

I prefer this to keeping the static on `SchoolData`. A scalar-to-integer query has nothing to do with the fixture's seeded data. Keeping it there would leave the `SchoolData.` prefix on every call. I still need to confirm that no name in this class collides with `Id`, and that every `SchoolData.Id` caller moves over. The test's own assertions should pass unchanged.